The names in the RSA key-generation code say things that are not true, and that makes both the code and its tests hard to read. The class that holds a generated public/private pair is named like a general split result. The base class for generation settings (random generator plus key bit length) is named as if it were only a random source. Worst, the key parameters expose the modulus as "PublicKey" and the exponent as "PrivateKey", so a public key's own exponent reads as private. I want names that match what each thing holds, with no change in behaviour.

Today `KeyPairFactory.CreateKeyPair` builds a `KeyParameters` for the public side and a `KeyMaterial` for the private side, and returns both in a `SplitResult`. That type's constructor throws `ArgumentException` if the public part is private. `Initialize` takes a `RandomSource` and casts it to `RsaKeyGenerationParameters`, which derives from `RandomSource`. `RandomSource` holds the RNG and the key bit length, and throws `ArgumentNullException` when the RNG is null. The key parameters class exposes `PublicKey`, which returns `modulus`, and `PrivateKey`, which returns `exponent`. So encrypting with a public part reads as `publicPart.PrivateKey`, and the tests look wrong even when they are right.

The cause is only naming, so the fix is a rename. `SplitResult` becomes `KeyPair`. `RandomSource` becomes `KeyGenerationParameters`, which fits the `RsaKeyGenerationParameters` subclass and the `Initialize` parameter. The two properties become `KeyModulus` and `KeyExponent`, after the fields they return. I considered keeping the old names as forwarding aliases, but every type here is internal. Carrying both names would keep the confusion alive, so a clean rename is the better choice.

Behaviour must not move. The constructor checks, the resource-key messages and the cast in `Initialize` all stay as they are. The cast still works because the subclass now derives from the renamed base. Field names `modulus` and `exponent` stay. One subtlety: `KeyExponent` on a private part returns whatever that type stores as its exponent. The tests use it as the private exponent for decryption, so the new name has to be neutral about public versus private rather than say "public exponent". Callers in other files, including code that reads `PublicKey` or `PrivateKey` on `KeyMaterial`, need a look so that all of them move together. Since the types are internal, the compiler should flag any I miss.

The tests are updated alongside. They should still pin down that generated pairs have a 512-bit `KeyModulus` equal to p·q on both sides. Encrypting with the public exponent and decrypting with the private one, and signing the other way, must round-trip. Parsing a block must restore the modulus and exponent through the new properties. Finally, `KeyPair` must reject two private or two public parts, and `KeyGenerationParameters` must reject a null RNG.